The cashier page has no way to finish or reverse a sale. The checkout, refund and reserve-fund module buttons fall through to the generic item-module handler and do nothing useful. There is also no keyboard shortcut for checkout. Cashiers need three things. Checkout should open the payment dialog for the current order and start a fresh order when it completes. Refund should be open only to staff with refund permission. The reserve-fund entry should work. After a sale or refund, the page should show the last trade number, the amount received and the change, so the cashier can tell the customer.

Today the module dispatch on the cashier page handles codes such as TakeDeposit explicitly and sends everything else to OnItemModule. Checkout, Refund and ReserveFund have no case of their own, so they reach that default branch, which is meant for item-level modules. RegisterShortcutKey binds only Enter, plus whatever configured hook keys exist in the Cashier group. That gives no fast path to checkout from a numeric keypad, which is what most cashiers use.

The fix adds three explicit cases to the switch. Checkout and Refund each get a private method. ReserveFund opens ReserveFundForm through the existing ShowDialog helper with an empty parameter dictionary, because it does not depend on the order. I also register NumpadAdd to call Checkout. It goes next to the Enter registration and before the hook-key loop. My comment says a module-configured shortcut takes precedence, but whether a later hook-key registration for the same key actually overrides this one depends on how KeyService handles duplicate keys, and I still need to check that.

Checkout first refuses an empty order with an error message. Without that guard the dialog's BeginCheckout would run on nothing. Otherwise it opens CheckoutDialog in ExtraLarge size and passes the orderObject and an OnAcceptClick callback. The dialog already works out receivable, received and unreceived amounts itself, and it excludes the rounding pay mode (PAYMODE_CODE_MALING). The page should not duplicate that logic. It should only react to the result. When the dialog closes without finishing, the order still has items. In that case the order may now carry a member picked inside the dialog and partial pays, so I copy orderObject.Member back into member and call ShowTotals. If I skipped that, the header would show stale membership.

OnCheckoutFinished receives the finished OrderObject through TransparentEventArgs and calls NewOrder. Only after that does it set lastTradeNo, realPayAmount (the sum of InputAmount across pays, because that is what was tendered) and changeAmount from the finished order. The order matters. NewOrder probably resets those display fields, so assigning them first would wipe them. That is also why I take them from the args rather than from orderObject, which has been replaced by then. After NewOrder the items are empty, so the "returned unfinished" branch in Checkout is skipped, as it should be.

Refund first calls Authorize with ModuleKeyCode.REFUND_BUSINESS and stops silently on null, because Authorize presumably shows its own prompt. It then opens SelectRefundDialog with the selected order item and a callback. The callback records the refund's TradeNo and PaidAmount and sets change to zero, since no change is given on a refund. lastTradeNo is a new field on the page, and the markup presumably needs to render it next to the received and change amounts. That markup change, and the dialogs' own code-behind, belong to the same work.

Tests should cover several cases. Checkout on an empty order shows the error and never opens the dialog. A completed checkout leaves a fresh empty order while lastTradeNo, realPayAmount and changeAmount still hold the finished order's values. A cancelled checkout keeps the items and picks up the dialog's member. Refund without permission opens nothing. NumpadAdd triggers checkout. The three module codes no longer reach OnItemModule.